When a large order batch is split into slices, results for the second and later slices are attached to the wrong orders, or the index runs past the end of the slice. Each result, and the split-error message when counts disagree, should go to the order at the same position within its own slice. This matters because otherwise per-instance results and order statistics are wrong.

In the attack-buying result handler, `subOrders` holds the orders of the slice that was sent, yet the code indexes it with `i + results.Offset`. That reads as if `subOrders` were the whole order list. For the first slice the offset is probably zero, so the bug hides. For any later slice it either reads orders beyond the slice or throws. `results.Results[i]` lines up with the slice's i-th order, so the fix is plain `subOrders[i]`, in both the matched-count branch and the `SplitOrderError` branch. I could instead pass the full list in and keep the offset, but the slice is what the callback already has. Stripping the offset is the smaller, clearer change.

The same pattern sits in the session handler, the buy-low-sell-high handler and the attack-selling handler (`batchOrders`), so I fix all of them together. The comment about `Offset` becomes misleading and needs rewording. A test should send enough orders to force at least two slices, then check that each slice's results land on its own orders. It should also check that a count mismatch on a later slice marks exactly that slice's orders.